The trim code in the motion, filter, effect, text, animation and audio logic picks the trim side by comparing alignment against the bare numbers 0 and 1. A reader has to guess that 0 means left and 1 means right, and a mistyped value goes unnoticed. Each site should name the side it handles, with no change in behaviour.

In the motion logic, the trim method switches on an integer alignment. Case 0 calls TrimSizeLeft and case 1 calls TrimSizeRight, and any other value falls through and does nothing. The same pattern appears in the filter, effect, text and animation logic. The audio code also passes 0 or 1 into Trim and tests alignment == 0 before TrimLeft. Only the animation and audio versions explain the numbers, in Chinese comments. The TrimClipAlignment enum in MovieMaker.Models.Model.EnumType already has LEFT and RIGHT, so I'll use those.

I'll keep the int parameter and cast the enum members in the case labels (case (int)TrimClipAlignment.LEFT and RIGHT). Changing the parameter type would touch every caller and the command plumbing. The casts only match the old behaviour if LEFT is 0 and RIGHT is 1, so I need to confirm the enum's values first. This file needs the new using. Values other than LEFT and RIGHT still do nothing. A test should trim with alignment 0 and with 1 and check that the left and right trim paths run exactly as they did before.